The mud-properties test and the control that decides which detail tabs are visible both compare fluid base IDs against the bare numbers 1000 and 2000. That meaning is easy to lose. The oil and water fluid bases should be referred to by name, so the test and the control clearly agree on the same two records.

Today the control's AfterReadObject sets tp_OilBase visible only when the drilling interval's FluidBase ID is 1000L, and tp_WB only when it is 2000L. The test sets AI_FluidBaseType with DataManager.GetObject(2000) and expects a visible tab whose text contains "Water". It then switches to GetObject(1000) and expects exactly "General", "Oil Base Details" and "Additional Attributes". Nothing ties these literals together, so if someone edits one place, the test and the control could quietly drift apart. I'm moving both to the named values DMConstants.fbt_Oil and fbt_Water. I'm not building a lookup, because the IDs are still the key the code matches on.

In the test, the GetObject argument changes, and every assertion stays exactly as it is. The test should still check that the water ID shows the water tab with the cc_WBWeighted analysis bound to WBDetail.SA, and that the oil ID shows only the oil tab alongside General and Additional Attributes. The constants probably need to carry the same values as before, and that is worth a quick look. The comment in the control also needs updating so it stops naming the raw numbers.